The console's "show NAME" command prints only the single named object. To see what lies under a panel, you have to run "show" with no name and search the flat dump of every object in the scene. "show NAME" should instead list the named object and everything beneath it, indented by depth, so one subtree can be inspected at a glance. A name that is not found should still report "not active".

Today the "show" command has two branches. With no argument it walks Object.FindObjectsOfType<Transform>() and prints Describe for each object. With a name it prints Describe of GameObject.Find(name) only, or "NAME: not active" if Find returns nothing. Nothing in the command reveals an object's children, which is what I want when checking a panel like a store or settings page.

I'll resolve the named object once, keep the "not active" message for a missing name, and otherwise reuse the single loop over all transforms. I'll filter that loop by a small helper that counts the parent steps from a transform up to the named top, returning -1 when the top is never reached. That one number serves as both the membership test and the indent, two spaces per level. I prefer this to recursing over transform children because it keeps the output in the same order and form as the unnamed listing, and because whether the mock Transform supports child enumeration would still need a look.

The named object itself is at depth 0, so it prints first and unindented, provided FindObjectsOfType returns it before its descendants; that ordering probably holds but isn't guaranteed. The no-argument path should stay flat with no indentation. A test should check that "show X" prints X and a nested child indented by two spaces per level, leaves out objects outside X, and still prints "X: not active" for a missing name.